When building an application receipt fails, the code is meant to fall back to a negative receipt. But if the failure came from the message's own sender or receiver parties, the fallback can hit the same problem, and no receipt is returned. The fallback should always yield a negative receipt with error status, so the sender is told the message was rejected.

Today the fallback path takes the id of the partly built handler, or "Unknown" when there is none. It then calls CreateNegativeAppRecHandler with messageType, message and log. That helper probably fills in receiver and sender from the message itself. If those parties were what broke the first attempt, the fallback likely breaks the same way and the receipt is lost. I do not want to change CreateNegativeAppRecHandler, since other callers probably need it to use the real parties. So I build this receipt inline instead. It uses AppRecCommon.CreateHandler with message.MessageType and message.MessageVersion, an Error status, placeholder parties "999", each with an HCProf of "XX"/"Unknown", and error code "X99".

There are a few edge cases. ExternalMessageTypeId may be null, so the original message type falls back to message.MessageType.ToString(). The id still falls back to "Unknown" when no handler was created. A test should force the party setup to fail and check four things: a receipt comes back, it has Error status, it carries the placeholder receiver and sender, and it holds the expected original message id and "X99".